Clicking rows in grids built on the shared grid handler base does not check or uncheck them the way users expect from list selection. A click on a row's checkbox, or a click while holding Ctrl, should toggle only that row. Shift-click should check the range between the anchor and the clicked row and uncheck everything else. A plain click should leave only the clicked row checked. Every grid should behave the same way, and checking all or none from the header must not break the shift anchor.

The base class already has the pieces. It keeps a `_lastSelectedItem` field, and it has a virtual `CanProceedItemSelectionChanged` hook that returns true by default. From how it will be used, it probably also has helpers for Ctrl and Shift state, for whether the mouse is over a checkbox, for index-range calculation and for setting checked state on one item, several items or all items. What is missing is a single public entry point that ties these together when a row is clicked. The handler also needs a way to hold the `DataGrid`, so I am adding a protected constructor that stores it in `_dataGrid`. Every subclass then has to call `base(dataGrid)`, and I still need to look at each one to confirm that.

I give the checkbox and Ctrl the same branch, so that a direct checkbox click never wipes the rest of the selection. For Shift, I collect every item and pass `GetStartEndShiftSelectionIndex` the first checked index, the last checked index, the clicked index and the index of the last selected item, or -1 if there is none. I then uncheck items outside the range and check the `GetRange` slice. I build the range through the existing index helper rather than writing new arithmetic, so the rules stay in one place. The out indices must stay within bounds and keep start no greater than end; I need to check that the helper already guarantees this. A plain click unchecks all items and then checks the clicked one.

I set `_lastSelectedItem` at the very end. Header check-all or check-none clears it, and the next click has to re-establish the anchor. Tests should cover the toggle path with Ctrl and with the checkbox, shift ranges with and without an anchor, the plain click, and a veto returned from `CanProceedItemSelectionChanged`.